The data helpers create SQLite command objects for the setup scripts and for Select, Scalar and Execute, and never dispose them. The same happens in the inward-letter save, which runs several commands inside one transaction. Every command should be released as soon as it has run. Relying on the garbage collector leaves native resources open longer than needed.

Right now ErpData builds a SqliteCommand through its Command helper and uses it inline. The schema.sql and seed.sql loop calls ExecuteNonQuery on it. Select passes it to a SqliteDataAdapter. Scalar and Execute return ExecuteScalar and ExecuteNonQuery straight from it. Only the connection sits in a using block, so each command is left for finalization. The inward-entry save has the same pattern: its local command lambda builds commands for the entry insert, last_insert_rowid, and each recipient and attachment, and none of them is disposed.

I'll wrap every command in its own using and keep the connection's using as it is. I'll stack the usings in Select, Scalar and Execute so each method still returns the same value. In the inward save, the id has to be declared outside the using that reads last_insert_rowid, because its value is needed later. Each command there is disposed before the next one starts, and tx.Commit stays last. A test should check that Scalar and Execute still return the right values and that the entry's recipients and attachments all share the new id.